The mobile-network screens can only talk to a terminal over the legacy TCP channel. Terminals that are reached through the HTTP gateway on port 16674 cannot be managed. On those terminals we cannot check whether the mobile module is present, read or write the network configuration or APN list, toggle flight mode, read module status, restart the module, or read network status. These operations should work through the gateway for 16674 terminals. Terminals on any other port must keep using TCP command 35 with the matching types, so callers do not need to care which transport is in use.

Today this access class takes only a serial number, the callbacks and a user object. The operations I can see here, GetHardwareExisted, GetConfiguration and SetConfiguration, return an IRequest and go over TCP. None of them knows the terminal's ip, port or gateway token. So there is no way to pick the HTTP gateway for a 16674 terminal. The version, screen-properties, monitor and sysset access classes are getting the same kind of gateway support, and the network page would be the odd one out without it.

The plan is to add overloads that also take ip, port and token. For the three operations that already have TCP versions here, the overload checks port against Gateway.GatewayHttpRequest.SGPT_PORT_16674. If the port differs, it calls the existing TCP method unchanged. That keeps the proven TCP path and its result handling exactly as it is. If the port is 16674, it calls TerminalRequest.Send with RequestObject.Network, the Get or Set command, and the matching MobileNetworkAction value. It also passes the HTTP verb and the gateway URL: nvIsMobileModuleExisted and nvGetMobileNetwork with GET, nvSetMobileNetwork with PUT, the last carrying the configuration as its body.

APN, flight mode, hardware state, restart and network status have no TCP method of their own here. For those I pass straight through TerminalRequest.Send with types 3 to 7 and the gateway URLs. TerminalRequest.Send probably picks gateway or TCP from the port it is given, since it takes both the what/action/type triple and the HTTP verb plus URL. I still need to check that it really falls back to TCP for ports other than 16674. If it does not, those seven calls will not meet the "other ports use TCP 35" promise. RestartHardware is an action, not a read or write, so it uses Contract.ACTION_START with POST instead of RequestCommand.Get or Set. SetAPNInfo returns a MobileNetworkConfiguration, so its result type differs from its body type.

I could instead fold the port check into every caller, or make TerminalRequest.Send the only path for all ten operations. Putting the branch in this class means the UI passes ip, port and token once and never branches itself. Keeping the old TCP methods as the fallback for the first three avoids changing how their results are parsed.

The port test is strict inequality against 16674, so only that exact port takes the gateway. On the TCP fallback, ip and token are ignored. The parameter order is not uniform. The first three overloads keep obj as an optional last parameter after token. The other seven take obj before ip and have no default. Callers have to follow each signature. The order of the first three also keeps them from clashing with the existing overloads. Callers in the network-settings UI need to change to pass ip, port and token. The Gateway.Url entries for these routes also need to exist.

A test should pin down four things. First, port 16674 sends the right verb to the right gateway URL for each operation, with the configuration, APNs or FlightMode body where there is one. Second, any other port reaches the TCP path with RequestObject.Network and the right type, 1 to 7 as in the region comment. Third, the success callback gets the decoded type, such as HardwareExisted, APNs or MobileNetStatus. Fourth, gateway errors reach onError.